Each form that talks to the web service writes its endpoint addresses out in full, and the sign-in, sign-out and reply addresses are repeated across files. Moving to another server or changing a path means hunting down every copy, and missing one breaks that request. Each address should be defined in one shared place.

In this form, OnButtonSignoutClick builds a SignOutRequest with the sessions address typed out as a string literal. The handler just above it builds a SignInRequest with that same literal. Another form repeats the sign-in literal and also hard-codes the email reply address for its ReplyRequest. Each copy can drift from the others when the service moves, and nothing ties them together. I'll use a shared Consts class with urlAuthenticate for sessions and urlReplyPost for replies, and point every call site at it. I prefer that to storing the address on WebData or passing it down, because the request classes already take the URL as a constructor argument and the callers stay as they are.

Sign-in and sign-out both use the sessions address. SignOutRequest differs in sending DELETE with the token instead of the email and password, so one constant serves both. Consts still has to be created or extended with these two values, and I should search the project for any remaining literal. A test should check that sign-in and sign-out hit the same address that urlAuthenticate holds, and that the reply goes to urlReplyPost.